The logging facade misbehaves in three ways. Several threads asking for a logging provider at once can race while it is being created. When a logger lookup hits a SecurityException, the debug output shows a raw "{0}" placeholder instead of the error. And when a log message fails to format, text already built for that message is lost. All three should be fixed so logging stays reliable and diagnosable.

GetLoggingProvider is a private static method that looks up or builds a provider from an assembly and type name. Nothing stops two threads from entering it together, so they can probably each build and store a provider. Marking it MethodImplOptions.Synchronized serialises callers on the type with a single attribute. A private lock object or Lazy would be cleaner but would mean restructuring the method, so I am accepting the type-level lock here. In the SecurityException handler, Debug.WriteLine with two strings binds to the (message, category) overload. The exception text becomes the category and the literal "{0}" is printed. Formatting the string first with String.Format fixes that.

In the FormatException catch, message is assigned outright, which drops anything it already held. Switching to += keeps that content and appends the raw text plus " [FORMATTING ERROR]". Whether message really carries a prefix at that point still needs a look at the code above the catch.

Tests should check three things. Concurrent calls to GetLoggingProvider should yield one provider. The debug output should contain the exception text. A malformed format string should keep the earlier message content.